The command broker tests repeat a check that belongs to the filter jobs' tests. FilterLinkPassesItsFilterToTheEditCommand, which clicks a filter link and confirms the right filter is deleted, duplicates the filter jobs' header link test. Each behaviour should be pinned in one place, so a change to the filter page breaks one test, not two. The class summary should say where LinkLabel parameter coverage lives.

CommandBrokerTests currently has FilterLinkPassesItsFilterToTheEditCommand. It opens the filter page through ShowFilterPage, finds the LinkLabel that has two links, and takes the second link's LinkData as a Filter. It then sets up a Form_Filter answer of DialogResult.Abort and clicks link 1. It asserts that column 0 still has one filter and that column 1 no longer holds that filter. This is really a filter-page scenario placed in a broker suite. The filter jobs' header link test probably already covers the same path, where the link's data reaches the edit command as its parameter. I still need to confirm that test makes an equivalent assertion before I drop this one, or the LinkLabel parameter loses its only check.

The fix is to delete the test and reword the class summary. Today the summary lists "the LinkLabel parameter" among the broker's rules. It should list what the class still covers: which target a command runs on, refused types, sources disabled by CanExecute, and undo and redo order. It should also point readers to the header link test for the LinkLabel parameter. ShowFilterPage and the Form_Filter answer setup may now be unused in this class, so I should check and remove any helpers that are left dead.